When the exception-reporting settings are applied to an element, a lower or upper bound that is not valid numeric text makes the whole apply step fail with a parse exception, so nothing gets saved. A user who leaves a bound empty or mistypes it should not lose the rest of their edits. Bound text that does not parse should instead leave that element's previous bound value as it was.

At present this method builds an ExceptionRange from exceptionReporting and copies it onto element. For the Between and NotBetween conditions it reads UpperBound with double.Parse, and it always reads LowerBound the same way. The comment above the range conditions already warns that bounds must be numeric or double.Parse throws. So blank or non-numeric input throws a FormatException, a null would throw too, and the measure, colours and other settings are never copied onto element.

The fix is to switch to double.TryParse and fall back to the value the element already has, element.UBound or element.LBound. Falling back to zero would quietly change the range. A try/catch around the whole method would still throw away the valid fields. TryParse returns false for null, empty and malformed text, so all of these keep the previous bound. I'll declare a single local `bound` and reuse it for all three parses, since the assignments happen in order. The comment needs rewording to match the new behaviour. One thing I still need to check is how exp's bounds reach element further down; I'm assuming they are copied back, which would make the fallback land correctly.

Parsing still uses the current culture, exactly as before, so I'm not changing that. Tests should cover four cases: a valid lower bound and, under Between, a valid upper bound are applied. Empty or non-numeric LowerBound keeps the old LBound. Under NotBetween, bad UpperBound keeps the old UBound. The other fields are still applied when a bound is invalid.